The computer info summary crashes when a version file such as AsDCDVer.txt exists but is empty, because only the first line is read and none is there. An empty file should show an empty value so the summary still builds and saves. A test should cover this.

Today the ComputerInfo constructor reads each version file with File.ReadAllLines and takes outputfile[0]. This covers AsHDIVer, AsToolCDVer, AsDCDVer and AsKitVer, plus the loop that appends other .txt files to ComputerInfo_label.Text. A file that exists but is empty gives an empty array, so indexing throws and the whole summary fails. The doc comment even records this as known behaviour. I could check the file length or guard each read. Using FirstOrDefault at every read site is more uniform and keeps the "first line only" rule. It gives null for an empty file. Null turns into empty text when appended to the label, so the value simply shows as blank. The doc comment has to change to say this, and the file probably needs System.Linq.

For the test, the machine fixture that already writes AsHDIVer and AsKitVer should also write an empty C:\Windows\AsDCDVer.txt. Building ComputerInfo must then not throw, and the label and saved file should show an empty value for that entry. The other files should still show only their first line, for example H1 and K1.